RankingModule does not build as it stands. It imports namespaces that the code no longer has, Dialogue_Manager.Scripts.Utils and Minigames. It also uses a bare Indent attribute, but the attribute's constructor needs an indent level. The goal is for the ranking module to compile again with the same Inspector layout, so minigame UI work is not blocked.

RankingModule starts with `using Dialogue_Manager.Scripts.Utils;` and `using Minigames;`. The neighbouring files that are changing drop the same kinds of imports, and types like MinigameUIModule and FinalPanel now live in the global namespace. So these directives probably point at namespaces that no longer resolve. The fix for that part is to remove them. I should still check that MiniGameType and MinigameUIModule both resolve without them.

The Indent attribute, which comes from `Attributes`, seems to need an explicit level now. The bare `[Indent]` on minigameName, endPanel, resultPanel, friendsPanel and worldPanel probably no longer compiles. I will pass `Indent(1)` on each of these fields. I could add a parameterless overload to the attribute instead, but that would change shared code for every user of it. An explicit level is clearer. I am assuming that a level of 1 matches the old default indent; that needs checking so the Inspector does not shift. Any other uses of `[Indent]` elsewhere in the project need the same treatment. The check is mostly compilation: the module should build, and its serialized fields should still be set in the Inspector.